There is currently no way to take an arbitrary RGB colour and find which entry of the host's 255-colour index palette matches it best. Code that must reduce a true colour to an index colour has nothing to call. The wanted outcome is a nearest-palette-entry lookup, so such colours come out as close as the palette allows.

The colour module can turn a colour string into a Teigha colour and into a System.Drawing.Color. It has nothing for the reverse direction, mapping a system colour onto an index colour. I will scan indices 1 to 255. For each one I build the colour with Teigha.Colors.Color.FromColorIndex using ColorMethod.ByAci, read its ColorValue, and score it by the sum of squared red, green and blue differences. The lowest score wins. I prefer asking the host for each index's RGB over hard-coding a palette table, because then the result follows whatever palette the host reports. A plain squared distance is good enough here; a perceptual metric would add weight for little gain.

On ties the strict less-than keeps the lowest index. The start value 7 only survives if no distance beats Integer.MaxValue, which should not happen. The squared terms are computed as Double by ^ and then narrowed to Integer. The largest possible sum is 3 × 255², which fits. Tests should check that an exact palette colour returns its own index, for example pure red giving 1 if the host maps index 1 to red. They should also check that a slightly off colour snaps to its neighbour.